When a primary document (a scan attached to a payment order) is saved locally and later transferred to the server, the server receives only the record, not the file. The scan cannot then be listed or opened from the server copy. The transfer should also upload the attached file, compressed when the compression setting is on. The saved record should point to the stored file and to the document it belongs to.

Today the save-to-server path logs the save and then calls SaveDocument with the creation script, no matter what the schema is. For a schema where IsPrimaryDocumentSchema is true, the header holds only a local "filename". Nothing ever sends the bytes, so "path" stays empty on the server and "link_doc" is never filled. Listing through the document list and fetching the file back then have nothing to resolve. So, for primary-document schemas only, I read the file before SaveDocument and push it with the service's AddPrimaryDocument. I compress it with the zipper when SmartClientSettings.CompressPrimary is set and pass that flag along. I send the bare file name. If the upload succeeds, I write the returned stored name into "path" and, when m_documentList is present, write its NavigatorLink into "link_doc". That way the creation script carries both values.

Doing this in the save method, rather than in the form that transfers records, keeps every caller consistent. If the upload fails, I return early with the server's user message as ErrorText, so no record is created that points at nothing. A missing or unreadable local file throws, and the existing catch turns that into the save error text. A test should attach a small binary file and save it locally. It should transfer it with compression forced on, list the paths, load the file back and compare the bytes, then restore the setting and delete the record.